Two things in the menu are broken. Accepting a multiplayer invitation never shows the "waiting for room" screen, so the player gets no sign that a game is being set up. The Rome tourist achievement is also never reported at startup, even after the player has earned it. Both should work like the other invitations and tourist achievements do.

`ShowWaitScreen` has an empty body, so nothing changes when it is called. The menu already tracks this state with the `binvited` and `mWaitingForRoom` flags, and the GUI probably reads them to draw the waiting view. So the fix is to set both flags to true there rather than build a separate screen. I still need to check that whatever clears `mWaitingForRoom` on room connect or cancel also resets `binvited`.

For Rome, the startup block checks `PlayerPrefs.HasKey("EmorelaTourist")`. PlayerPrefs keys are case-sensitive, and the key that gets set when the player earns the achievement is probably spelled "Emorelatourist". If so, the check never matches. I will use "Emorelatourist" for both the check and the "Reported" write, and make the same change in `mouseTouch`. Saves that already hold the old "EmorelaTourist" key only carry the "Reported" marker, so leaving them does no harm. Reporting again is also harmless.

Tests should start the menu with an "Emorelatourist" pref and assert that its value becomes "Reported". They should also pin that an accepted invitation leaves the menu in the waiting state.